On PCs whose regional settings use a comma as the decimal separator, SPN definitions fail to load correctly. Values such as scale factor and offset come from the tables with a decimal point, so signals cannot be decoded. Parsing should give the same result whatever the machine's culture.

Today the SPN constructor reads sPStartBit, scaleFactor, offsetValue and rangeMax with plain double.TryParse, which follows the current thread culture. Under a comma-decimal culture, a string like "0.125" either fails or, because the default style allows thousands separators, may be read as a much larger number. Since every field must parse or none are set, one failure leaves CanParse false and all six numbers at zero. The whole SPN is then silently skipped. The tables always write numbers with a decimal point, so the fix is to parse against CultureInfo.InvariantCulture with NumberStyles.Float. Float accepts a sign, a decimal point and an exponent but no thousands separators, so a comma now makes the parse fail rather than giving a wrong value.

The two int.TryParse calls for lengthMin and lengthMax keep their current form. Integers without group separators probably parse the same in any culture. A test should run with a culture such as de-DE and check that "0.05" gives 0.05 and that CanParse is true.